The Android fragment with the meet-event navigation (previous/next buttons, spinner) does not compile cleanly against the current set of referenced libraries. It still imports a namespace from the old SwimLaneLiveHubClientV3 client and an alias for an Android orientation type that no longer resolves. The click handlers for the previous and next buttons also get arguments of the wrong static type. The fragment should build again and keep navigating between meet events exactly as it does now.

The fragment imports SwimLaneLiveHubClientV3.Models, and the models it uses now come from LivetimingHub.Models, which is already imported. It also aliases AndroidOrientationBoth to Android.Content.Res.OrientationBoth, which probably does not exist in the bindings in use. Both imports should go. I will also add MvvmHelpers.Interfaces, which is probably where the async command interfaces the view model exposes are defined now. The previous and next buttons are wired through Observable.FromEventPattern with explicit add and remove handler lambdas, and their Subscribe callbacks forward e.Sender and e.EventArgs to PreviousMeetEventItemButton_Click and NextMeetEventItemButton_Click. With that overload the event args probably come through typed as object, so passing them to handlers that expect EventArgs fails to compile.

I will add a cast to EventArgs at the two call sites rather than change the handler signatures. The handlers keep the standard (object, EventArgs) shape and may be attached elsewhere. A button Click always raises a plain EventArgs, so the cast cannot fail at runtime. Retyping the FromEventPattern generics would be the other route, but it is more invasive for the same result. Nothing else in the fragment's behaviour changes. The LiveAdvancedNavigation visibility logic stays as it is. The check here is that the project builds and that tapping previous or next still moves to the adjacent meet event.